Several job tests pick lines out of the play log by hand, each repeating the same split-on-newline-and-filter-by-prefix expression. That duplicates the test helper's own logic and clutters the assertions. The tests should read the matching lines through the helper so the intent stays clear and the parsing lives in one place.

The Play helper already has Statuses and Line, and each of them splits Output on '\n' and filters by StartsWith on its own. The tests repeat that expression inline. The camera check takes the first "Cameras:" line through Output.Split(...).First, and ScreenFitting_SizesCamerasAndAnchorsTheHud builds arrays of "Main Camera:" and "Pause:" lines the same way. I'll give Play one method that returns every output line starting with a given prefix, as an array. Statuses and Line will then be built on it, and the tests will index into its result: [0] for the first match, and the array is kept whole where cams[1] and pause[...] are needed.

The behaviour should stay the same. First(...) on the split output becomes [0] of the filtered array, and Last(...) becomes Lines(start).Last(). Both still fail when nothing matches, the [0] only with a different exception type, and for a test that is fine. The existing assertions already pin this down. The camera test still checks that the last "Cameras:" line differs from the first, and the screen-fitting test still checks the sizes and anchor positions before and after the resize. No new test is needed, because this is a refactor and those tests should pass unchanged.